Single-chat message-arrival events in the MQTT handlers build their CompoundChatRoom with a bare literal 0 as the chat room type. A reader cannot tell what the 0 means, and it could silently drift from the type values used elsewhere. Each call should state plainly that it is a single (one-to-one) chat room, with behaviour unchanged.

Right now, when a one-to-one message arrives or a control message is stored, the handler dispatches DispatchMessageArrived with new CompoundChatRoom(0, chatRoom, null). It does the same in the decode path, which uses the two-argument constructor. The 0 is a magic number standing for the single-chat type. I want each of these sites to say CompoundChatRoom.CHATROOM_SINGLE instead. This assumes that constant exists on CompoundChatRoom and equals 0, so that listeners that switch on the type see exactly the same value. I still need to check that, and add it next to any group counterpart if it is missing.

The change is meant to be purely cosmetic. The mute flag and the notify expressions stay as they are, and so do the null third argument and the two-argument overload. I should search the other handlers for remaining literal 0 uses of the constructor so the naming is consistent. A test could assert that a dispatched single-chat CompoundChatRoom still reports type 0.